Before every call to Lab.Export, each UI test has to queue a "Yes" reply to the "enter another result?" prompt so the program keeps running. This boilerplate is repeated across many test files and is easy to forget. Exporting should just work without the test scripting that prompt each time.

Right now the Dermatopathology tests, and the CustomLab, DrugScreen, HelperWindows and ResultScreens tests, call Ui.Replies.Enqueue("Yes") right before Lab.Export. This answers the prompt that asks whether to enter another result. DrugScreen3Tests and the two ResultScreens classes each also keep their own private Group helper. It does that same enqueue, exports, and slices out the lines from one test's OBR up to the next OBR. The enqueue should live in Lab.Export, and a shared Lab.Group(name) should replace the copied helpers. Then no call site needs to know about the prompt.

Edge cases: a test that wants "No" probably still needs to do that on purpose, so how Export handles a reply that is already queued needs a look. In this file I only drop the two enqueues that come before Lab.Export. The assertions on the OBR and the missing "old note" stay as they are and still pin down the exported output.